The print-ticket enumerations that the Print action and the EcoCheck condition rely on have changed their member names. Duplex no longer has None, booklet no longer has None or On, and staple no longer has Off, so these parts do not build against them. Settings that mean "off" or "not set" should still show and report as off, so that print settings messages and job info stay correct.

In PrintParts, the switches that build the duplex, booklet and staple messages treat null, a "none" member and Off as PRINTSETTING_MESSAGE_OFF. The job info sets Duplex to "0" when the direction is Off, None or null. The enumerations now expose Unknown instead of the missing members. Duplex and booklet keep Off but drop None, and staple keeps None but drops Off. So the natural mapping is to let Unknown take the place of whichever member disappeared in each switch. It means the ticket did not state a value, which is the same "not on" meaning the old member had. I don't want to drop the case and let it fall into default, because default would then print an unknown direction or booklet as if it were enabled. For the same reason I keep the Duplex flag check explicit rather than testing only for Off.

EcoCheck has the same break. It compares against TwoSidedLongEdge and JobBooklet.On, and these need to become the two long-edge members and the Booklet/MiniBook pair. Other users of these enums probably need a look too. Judging and printing read tickets through System.Printing, so a test without WPF can at least pin down that the flow still loads EcoCheck and Print by type and prepares their options correctly.